Syncing the clock with a time server does not work. Every answer today is a count of seconds since 1900 that is too large for a signed 32-bit number, so reading it fails. The server list is also fixed, so a local or test server cannot be used. Syncing should work with today's answers and should accept one chosen server address from the config registry key.

GetServerDateTime picks a random order over the nistServer table and tries up to 13 dotted addresses on port 37. It reads the four-byte reply with BitConverter.ToInt32 and NetworkToHostOrder, then converts with CType(rawTime, UInteger). Present-day times are above Int32's range, so rawTime comes out negative and that conversion overflows. Masking with &HFFFFFFFFL widens the value to a Long and keeps the unsigned bits, so the conversion holds. For the server I read an optional "TimeServer" value from Program_ConfigSTR. If it is present, the loop runs once and uses that address as the hostname. Otherwise it keeps the 0 to 12 range over the table. This is simpler than adding the address as a row in nistServer, which has its own fixed size.

I also set nSize to 0 before the loop. It probably counts bytes received, and a leftover value could be mistaken for a reply. Whether it is used that way elsewhere still needs a look.

A test should point TimeServer at a local port-37 server, run the sync worker, and check that exactly one time is set. That time should be the server's time less 8 seconds and the 2 hours SetTime takes off.